This form does not compile in the current project. It imports a `BusinessFacade` namespace that no longer resolves, and it reads the current user and the roll-back setting through an instance of the main form. The project needs to build so the app and its start-up tests can run.

When the form sets up `btnBackToSearchName`, it reads `this.Main.dsCurrentUser.User[0].PrivilegeId` and `this.Main.notAllowRollBackToSearchName`. A user with privilege 10 sees the button unless the main form forbids rolling back. The tests set `Main.dsCurrentUser` on the class itself before any window exists, so the current user is static state of `Main`, and it should be read through the type, not through a form reference. `notAllowRollBackToSearchName` probably sits beside it as a static flag. That still needs a look, because qualifying it through `Main` only compiles if it is static or if the `Main` name resolves to an instance member here. The facade types now live under `Secretary.BusinessFacade`, so the bare `using BusinessFacade;` at file level no longer resolves. This file apparently uses nothing from it, so I drop the import rather than retarget it.

The privilege check and the rest of the visibility logic keep their meaning; only the way the values are reached changes. Other forms that use `this.Main.` with these members probably need the same treatment. A test could set `Main.dsCurrentUser` to a privilege-10 user, toggle `notAllowRollBackToSearchName`, and check `btnBackToSearchName.Visible` after the form loads.